The sticker code uses throwaway placeholder names such as `lol` and `lol2` for its loop variables and temporaries. These appear where collision polygons are built from the image bitmap, in the check that measures how far a sticker's vertices stick out past a control's rectangle, and in the count of vertices that land inside a control. Anyone reading or debugging the collision and overlap logic has to work out what each name holds. The names should say what the values are, so the geometry is easy to follow. Behaviour must not change.

In Sticker, three places loop over collision data using names that say nothing. When the collider is built, `OpaqueToPolygons` returns a set of polygons, each one becomes a `CollisionPolygon2D`, and the loop variable for each polygon is `lol`. In the distance routine that uses `globalRect` grown by -20, the code walks `_collisionObjects`. The outer variable `lol` is a `CollisionPolygon2D`. The inner variable `polygon` is really one vertex of that polygon. Then `lol2` is that vertex moved into canvas space by `GetGlobalTransformWithCanvas()`. The vertex-counting routine uses the same pattern, except that there `lol2` is the vertex rotated by the collider's `GlobalRotation` and scaled by its `GlobalScale`. That value is an offset that gets added to `_collisionBody.GlobalPosition`.

The worst of these is the inner `polygon`, because it is a single point and the name says the opposite. The same name `lol` also stands for a polygon array in one loop and a collider node in the next. I'll rename by role. In the build loop the polygon array becomes `polygon`. In both later loops the collider node becomes `collider` and each point becomes `vertex`. The canvas-space point becomes `globalVertex`. In the counting loop the temporary becomes `offset`, not something like `globalVertex`. It is only rotated and scaled, with no translation, and the position is added afterwards. Calling it global would suggest a transform it doesn't get.

This is a pure rename. Every expression, comparison and branch stays exactly as it is: the `>`/`<` checks against `globalRect.End` and `Position`, the `differenceVector.Length() < distance` test, and the `HasPoint` call. Nothing outside these methods uses the locals, so no callers need to change. I need to check that no new name clashes with an existing local or field in the same scope. `polygon` is only reused in the build method, where the old inner use doesn't exist.

ClawMachine has the same kind of naming (`tt`, `t` in the tutorial-box coroutines), so I'll rename those to `textBoxes` and `textBox` while I'm at it. For testing there is nothing new to pin down. The existing sticker placement and overlap behaviour should come out the same: the same distance results and the same vertex counts for a given sticker and control. A build plus a quick run through sticker dragging and the claw-machine tutorial should confirm nothing moved.